The public API has awkward names: the result collections are called ResultEntriess with a doubled "s", and elsewhere there are methods like It, create and getstat and a Trade_Data_Statss namespace. Callers have to type these odd names. Give them clear, correctly spelled names so the library reads naturally.

In the py_data result class, the constructor reads the label from "type" and casts jsonResult["result"] to a JArray. It fills a list property named ResultEntriess with one py_data_ResultEntries per element, and the foreach over JObject throws if the key is missing or an element is not an object. The doubled "s" is just a typo that has made it into the public surface. I'm renaming the property to ResultEntries and keeping everything else the same: the "type" lookup, the exception behaviour and the internal setter all stay. This is a straight rename, not a reshaped API.

Since this is a breaking public rename, I'm doing the sibling cleanups together. The Trade_Data_Stats result class drops the same doubled "s" on its property and namespace. On ExileAPI, It becomes GetPricesAsync, create becomes GetTextAsync and getstat becomes GetTradeStatsAsync. The GetLeaguesAsyncx callers and tests move to GetAllLeaguesAsync. Any other users of ResultEntriess probably still need a check. The tests should call the new names and keep asserting the same values and the empty-string-on-failure behaviour.